The version check in the top buttons control can start before the control's window handle exists. Its result then cannot be marshalled back onto the control, so the new-version notice can fail or throw at startup. The check should only begin once the control can receive invoked calls.

TopButtons_Layout calls CheckForNewVersion on every Layout event, unless the process is devenv or Settings.Settings.AllowWedgeDownload is set. The existing comment says CheckForNewVersion only acts on its first call. Layout can fire before the handle is created, for example while the control is being built or added to a parent. If that first call happens then, the later Invoke onto the control has no handle to target. It likely throws InvalidOperationException, or the update is lost. Because the one-shot guard is already used up, the check never runs again.

The fix is to add IsHandleCreated to the existing condition. Early Layout calls then do nothing, and the first call after the handle exists starts the check. Layout keeps firing after the handle is created, so the check still runs. Moving the call into OnHandleCreated would also work. Keeping it in Layout leaves the one-shot logic and the existing designer and wedge checks as they are. I will update the summary comment to match.

A test should confirm three things. Layout before the handle is created does not start the check. The first Layout afterwards does start it. Later Layout events do not start it again.